The in-game self-test helper that builds a reference hit (100 slash, converted and increased by the current character's stats) no longer matches the hit-context builder's signature. It should again produce the plain, untagged baseline hit. Several new self-test steps also need somewhere to keep their per-run state, such as failure counts, the player and spawned objects.

The helper sets up 100 slash damage, runs Conversion.Hit with HitContext.Building(a.profile) and the current stats, then applies DamageModel.Increase. HitContext.Building probably now takes three boolean flags and a HitTag, so the one-argument call no longer fits. This helper is meant to give a neutral baseline, so I pass false for every flag and HitTag.None rather than anything that would switch on a special path and move the expected numbers. I still need to check in the builder what each flag means, and confirm that all-false with no tag matches the old default. If it does not, every expectation built on this helper shifts.

The other part is storage for the new steps. Each step runs as a coroutine, and the file already keeps small private structs holding a failure counter, so I add more in the same pattern. Four carry a bad count and the Player. Some hold lists of spawned GameObjects or Characters so the step can clean up after itself, and others hold a chest item, a gem card, a stat set, a random source with a container, or a Traverse. A useful test asserts the baseline slash damage is unchanged for a character with no conversions.